The conversion from Library11x11.TimeNumber to PvPState still uses the old state names, which no longer match the PvPState members the rest of the match code uses. Each match period should convert to the matching current state, and any unknown value should give the "no state" member.

Today ToPvPState maps ZERO, ONE, TWO and THREE to PreTimeOut, HalfTimeStart, SecondTimeStart and GameFinished. It starts from Error and falls back to Error for anything else. The PvPState definition now names the match periods FIRST_TIME, SECOND_TIME, OVERTIME and PENALTY, with NONE as the empty value, so the old members probably no longer exist. The other code that moves through the halves, sends view notifications and restores matches is being moved to the same names. I keep the switch as it is and only retarget its members: ZERO to FIRST_TIME, ONE to SECOND_TIME, TWO to OVERTIME and THREE to PENALTY. I use NONE both as the initial value and as the default, so unexpected values still return rather than throw.

The order has to agree with the time lookup, which takes FIRST_TIME through PENALTY to TimeNumber.FIRST through FORTH. It also has to agree with the restore extension, which maps OVERTIME to Extended1 and PENALTY to Extended2. The comment above the switch still says out-of-range values fall to Error, so its wording needs a look. A test should check each of the four TimeNumber values against its expected state and check that an out-of-range cast returns NONE.